In the browse menu, the page number carries over when a new browse starts. If I page forward, back out to the main menu and open Browse again, I land on a later page and Previous is enabled. Each new browse should start on the first page.

Today the browse config setup in BrowseMenuHandler builds a fresh BrowseConfig, assigns this.browse and calls ResetView, but it never touches page. So the page number from the last session is probably still there when ResetView runs. Going back to the main menu and choosing Browse again then shows a later page, and OnPreviousPageButtonClicked is live when it shouldn't be. The second setup routine in the same class, the one that sets typeFilter "Personal" and contentRating "Mature", has the same gap. The fix is to set page = 0 just before ResetView in both places, so every fresh config starts on the first page. I'm doing it there, not on menu close, because that keeps the reset tied to any new browse however it is reached.

The existing BrowseTests scenario already pages to the end ("not enabled" on Next), so I'll extend it. It should press escape twice, reopen via MainMenuHandler.OnClickedBrowseButton, and assert that clicking Previous reports "not enabled". After that, the search for julie continues as before and should still find a single Julie.